Running a workflow that needs R or Python gives no help when that program has not been chosen, or when the saved path no longer points to a file. The user should be told which program the workflow needs and offered the chance to choose it, or the workflow should be skipped quietly when asking is not wanted. Separately, captionless questions shown over the Launcher should no longer lose their close box.

Today this class has a Choose method that lets the user pick the program and save it, and an Ask helper that builds a question window with buttons. Nothing checks up front whether the saved WorkflowRscriptPath or WorkflowPythonPath is set and still points to a real file, so a workflow could start with a missing interpreter. I want one entry point that takes the owner window and a language index, with 0 for R and 1 for Python. It loads Preferences and returns true right away if the path is non-empty and File.Exists holds. If not, it returns false when the caller says not to ask. Otherwise it asks with localized text built through Loc.Fill and offers two buttons, Choose… and Not Now. Only the first button goes on to call Choose, and the method succeeds only if Choose does. Keeping the check here, next to Choose, avoids every caller reading the preferences in its own way.

I am also dropping the rule that took the close box off captionless questions over the Launcher. Closing such a window has to behave like declining. Ask probably returns something other than 0 in that case, but I still need to check that. Callers elsewhere will need to use this new entry point. Tests should cover four cases: a valid existing path, an empty path, a stale path, and the ask flag set to false returning false without showing a dialog.